The forgot-password request validator rejects any email that has no account, with the message "The email {0} has not been registered." The response should no longer depend on whether an address is registered. Requests for unknown addresses should be treated like any other well-formed email.

Right now ForgotPasswordRequestValidator takes a UserManager<ApplicationUser>. After the NotEmpty and EmailAddress rules, it runs a MustAsync rule that calls FindByEmailAsync and fails when no user comes back. The validator is therefore the place where the endpoint answers differently for registered and unregistered addresses. I could change only the message, but the rule still fails only for unknown addresses, so the answer would still differ. Instead I drop the rule, the UserManager dependency and the Microsoft.AspNetCore.Identity using. The validator then checks only that the email is present and well formed, with RuleLevelCascadeMode still set to Stop.

The handler behind forgot-password still needs a look, so that a missing user falls through quietly and does not throw or return a distinct error. ResetPasswordRequestValidator has the same rule and gets the same treatment. Its test should pin down that an unregistered address with a code gets the same status and body as a wrong code. A similar check for forgot-password, comparing a registered and an unregistered address, would be worthwhile.